When a bake targets a layer path like "BelviRel::Test", Rhino gets a single top-level layer literally named "BelviRel::Test" instead of a "Test" layer nested under "BelviRel". Baked geometry should land in a real nested layer hierarchy, as Rhino users expect, so it organises correctly in the layer panel.

Right now EnsureLayer looks the name up with FindByFullPath, and when nothing matches it adds one Layer whose Name is the whole string. The MCP bake handler has the same fallback. Rhino treats "::" as a path separator, so a name containing it never resolves as a hierarchy. The test currently asserts exactly this wrong result: one layer named "BelviRel::Test", with objects on index 0.

I'll split the path on "::" and walk it level by level. At each step I build the full path so far and call FindByFullPath. If it's missing, I add a layer with just that level's name and ParentLayerId set to the previous level's Id, or Guid.Empty for the root. Existing levels are reused, and a plain name without "::" still yields one top-level layer. I'll apply this in both EnsureLayer, which keeps the blue colour, and the bake handler. The test should then expect layers "BelviRel" and "Test", with FindByFullPath("BelviRel::Test") returning 1 and every object's LayerIndex equal to 1. The anything-button test needs the same nested-path check.